Building a filter expression fails when the property is a nullable type such as int? or a nullable enum, when it is an enum, or when the filter value is null. Filtering on these properties should work, and a null value against a non-nullable value-type property should be rejected as incompatible.

Right now the constant is built with Convert.ChangeType(filterValue, propertyType). That throws for Nullable<T> targets. It also fails for enum targets when given a numeric value, and for a null value with a value-type target. I'll convert against the underlying type, using Nullable.GetUnderlyingType(propertyType) ?? propertyType. For enums I'll use Enum.ToObject, because ChangeType can't produce an enum. A null value short-circuits to a null constant. The Expression.Constant call still declares propertyType, so the expression type matches the member and a null constant is valid for nullable and reference types.

The compatibility check has a hole. Nullable.GetUnderlyingType returns null for a non-nullable type, and filterValueType is presumably null when the value is null. The two nulls compare equal, so a null value is accepted for a plain int property, and Expression.Constant(null, typeof(int)) would then fail. I'll only accept that equality when filterValueType is non-null or the property is not a value type.

Tests should cover:
- int? with an int value
- a nullable enum with a matching value
- an enum property given an integer
- null against int? and against string
- null against int being reported as incompatible